Importing EtherCAT slave descriptions gives wrong results in three places. Array subitems get wrong bit offsets, because each step jumps by the whole array's size. A device whose profile is found only in object 0x1000 still gets ProfileNo 401. A device with no Rx PDOs can crash during IO type detection. Each case should produce correct offsets and profile numbers, and the import should not fail.

There are three independent bugs in the slave-info parsing. First, when the array type is expanded into subitems, `subBitOffset` grows by `rxArrInfo.bitSize` on every step. That is the whole array's bit size, not one element's, so every subitem after the first lands far past where it belongs. The existing comment even documents this behaviour. I plan to advance by `bitSize / arrayInfo.Elements`, which assumes equal-sized elements. I still need to check whether `Elements` can be zero for some description and guard that case. Second, in the object-list fallback for index 1000, the code calls `GetProfileByObject` but ignores its result. So `profileNoExist` stays false and ProfileNo is overwritten with 401 even when a profile was found. I'll set `profileNoExist` when that call returns true and rewrite the comment to match.

Third, the IO-type check ends by reading `Rx[0].IoType`. Nothing checks first that `RxNum` is positive, so a slave without Rx PDOs probably throws there, or reads a stale entry. Requiring `RxNum > 0` makes it return false instead. Tests should pin down several things. The subitem offsets of a multi-element array should step by the element size. A device whose profile comes only from object 0x1000 should keep that profile number. A device with zero Rx PDOs should yield false without an exception.